The AASHTO splice plate design code builds the stress quantities it writes to the calculation report using unit enum member names that no longer match the units API. Examples are `ForceUnit.kip`, `LengthUnit.inch`, `KipSI`, `InchSI`, `LengthUnit.In` and `KilopoundForce`. These references need to resolve so the web and flange splice report equations build again and keep showing stresses in kip per square inch.

In this web splice plate section, when the flange stresses are written to `ReferencesStorage`, the code wraps f_cf, f_ncf and their opposite-side values in `Quantity.FromF_PER_L2`. It passes `ForceUnit.kip` and `LengthUnit.inch`. Those lowercase names don't match how the units enums are spelled elsewhere in the project, where the members are `ForceUnit.Kip` and `LengthUnit.Inch`. So these calls need to use those names. The same kind of mismatch turns up in the flange splice and other web splice files under several different spellings: `KipSI`/`InchSI`, `LengthUnit.In`, `KilopoundForce`. I'm settling on `Kip` and `Inch` everywhere instead of keeping local spellings or adding aliases. One naming across files prevents this drift from coming back.

Only the enum member names change. The stress values, the equation text and the `ToSmartString` formatting stay the same. One flange splice file imports `Bentley.Structural.Units.SiPrefixes`, which was probably only there for the SI-suffixed members, so I'll drop that using directive. I still need to check the remaining files for stale names. A test should build the equation references with `ReferencesStorage` enabled and confirm the reported stresses still appear in ksi with the same numbers.